Search options (match case, whole word) are a mutable value type, so code can change a flag on the window's current options in place and skip the re-run of the search, leaving results stale. Options should only change by being replaced, so that every change re-runs the search.

Today, OnMatchCase and OnWholeWord copy _searchOptions into a local, flip one property on the copy, and pass it to SetSearchOptions. The comment says _searchOptions changes only through SetSearchOptions, but nothing enforces that. Because SearchOptions has settable properties, an assignment like _searchOptions.MatchCase = true would probably compile against the field and mutate it directly, with no new search. The copy-then-set dance in these handlers exists only to avoid that trap.

I plan to make SearchOptions immutable, probably as a readonly record struct with init-only properties. The handlers then build a changed copy in a single expression and hand it to SetSearchOptions. Any other place that sets these properties will stop compiling and needs the same rewrite. A test should check that toggling match case flips only that flag, leaves WholeWord as it was, and runs the search again. Whole word needs the same check.